When an effect's parts list has an empty slot, for example because a part was never assigned or was destroyed, initialisation crashes with a null reference and the effect never starts. Empty slots should be skipped so the remaining parts still set up and play normally.

The setup loop walks every entry in parts. For each one it sets active to false, fetches its ParticleEmitter and turns off emission. Then it sets states[i] to 0, meaning waiting. Nothing checks whether parts[i] exists. One missing slot throws at the active assignment, and the parts after it are never initialised. I could compact the array or reject null parts before the loop, but that would shift the indices that states and probably the per-part timing data rely on. I'd rather leave the array alone and guard only the GameObject work.

So only the deactivate and emitter calls go under a null check. states[i] = 0 still runs for every index, so the state array stays the same length and lined up with parts. Any later code that reads parts[i] during update probably needs the same guard, and I still need to look at that. A test should build a parts array with a null in the middle and check that initialisation finishes, the non-null parts end up inactive and not emitting, and every state is 0.